A "stop" command that arrives while a batch of queued JSON commands is being processed gets no immediate handling today. It should halt the running work at once, clear the busy indicator and end the batch, so users can reliably interrupt a scenario partway through.

The processing loop calls GetObject repeatedly and inspects each jsonCmd. The only special case is a command with no scenarioTag, which ends the batch and drops what is still queued. A stop request is probably not handled on this path, so it gets no immediate treatment while the batch runs. I want to check for command equal to "stop" before the scenarioTag test. When it matches, I call CmdFunc_Stop, set ph to 10 the way the loop's other exits seem to, call SetBusy(false) only if it is non-null, and break out of the loop.

Checking first means a stop is honoured whether or not it carries a scenarioTag. I also add isGo = false to the reset block with isReady and readyAct, so a fresh start does not inherit a stale go state. I still need to look at how isGo is used elsewhere. A test should queue some tagged commands, then "stop", then more commands. It should check that CmdFunc_Stop runs, that SetBusy receives false, and that no later command in that batch is executed.